In the allocation code for Sage200 finance details, the loops that walk selected row blocks unpack each tuple into variables called item1 and item2. At a glance you cannot tell which is the starting row and which is the number of rows. This makes the context-menu labelling and the allocate/unallocate logic harder to read and review, and easy to get wrong when changed later. The two loops should read clearly, and behaviour must stay exactly as it is now.

Two places iterate over the selected blocks: the context-menu setup that decides between an Allocate and an Unallocate label, and the level-3 allocation routine that reads OffsetsAndRowsSelected. Both deconstruct each tuple as item1 and item2. From how they are used, item1 is the starting row offset and item2 is how many rows the block holds. Each inner loop runs i from 0 up to, but not including, item2, and it passes item1 + i to GetOutstandingAmount, SpreadsheetIOAPI.GetValue and SpreadsheetIOAPI.PutValue. Those names just echo the tuple's positional fields and say nothing about what the values mean.

I will rename them to offset and rowCount in both loops. This is a change to the local deconstruction only. Naming the tuple elements where the collections are declared would also help, but that reaches into code I have not checked, and it may touch other callers. I'll leave it as a possible follow-up after I've looked at where offsets and OffsetsAndRowsSelected come from.

Nothing about behaviour should move. Rows with no outstanding amount are still skipped. The first row that has one still sets the menu label, and the break still gives one item per block. Allocate still writes the outstanding amount, and Unallocate still writes an empty string. The early return when the AllocateAmount range size is at most 1 stays as it is. No other files need to change. Existing tests, if there are any, should pass unchanged. A useful check is that a multi-row, multi-block selection allocates and unallocates exactly the same cells as before.